At startup, the IP Office call history service module overwrites the call history service in the container unconditionally. The engine's call history should stay in place until the IP Office policy names this module in a services change. Deployments that are not IP Office then keep the right service.

Today IPOfficeCallHistoryServiceModule overrides RegisterServices. That probably runs for every service module the catalogue loads at start, so ICallHistoryService gets mapped to IPOfficeCallHistoryService with a ContainerControlledLifetimeManager whatever the policy says. The last registration wins, so the engine's call history service is replaced even when IP Office isn't in use. The ServiceModule base apparently already offers an OnServicesChanged hook that takes a ConfigurationChangedPayload. I'll move the registration there, which means adding the DalteRix.Client.Library.Events using for the payload type, and I'll update the summary to say when the registration happens. I'm reusing the hook rather than adding a policy check inside RegisterServices, because I expect the base class to decide when a services change names this module. That decision logic needs a look in ServiceModule.

One edge case: if the policy names the module more than once, the type gets registered again. That should be harmless with a container-controlled singleton, but it is worth checking. For the test, I'll boot the Bootstrapper from the shell's module config and run InitializeServiceModules. I'll then assert that the last ICallHistoryService mapping is still the engine's type, and that it becomes the IP Office type only after a services change naming this module is published. I'll compare by type name, since the IP Office class may not load under Mono.